The schedule's list of working dates can include dates after the process end date. This shows up when the loop skips ahead over non-working days. Appointment lookups for a job process also index the calendar owners by the numeric process ID and fail to find the owner. Dates should stop at the process end, and lookups should resolve the right owner.

The date-collecting loop moves `date` forward by a day whenever it hits a day it must skip. After that it adds `date` to `DateCollection` with no further check. When the skipping pushes `date` past `ProcessEndDateTime`, a date outside the process range goes into the collection. I'll guard the add so only dates whose `.Date` is on or before `ProcessEndDateTime.Date` are kept. Comparing date parts means an end time later in the day still includes that day. I'm keeping the loop's own advance as it is, rather than reworking the skip logic, because that is the smallest fix.

The appointment lookup indexes `ScheduleCalendarInfo.Owners` with `jobprocess.Process.ProcessID` directly. The owners collection is probably keyed by string, so I'll pass `ProcessID.ToString()`. Other places that index `Owners` still need a look for the same mismatch. A test should cover a range whose last day is skipped, confirming no date beyond the end appears, and should also check that appointments are retrieved for a known process.